In the method that waits for the shell service to start, the two loop variables are named as if they held times in milliseconds (and one name carries a typo), but they really count polling cycles. The comments have to correct the names to explain this. I want names that say what the values are, so the timeout logic can be read correctly and not misjudged by the next person. The behaviour must not change in any way.

The method shows a loading window and then polls the service. `maxiumWaitingTime` is `OpenShellWaitingTimeInMilliseconds` divided by `OpenShellCycleTimeInMilliseconds`. That is a number of checks, not a duration. `currentWaitingtime` goes up by one after each `Task.Delay` of one cycle. When the service is not found, it is set to the maximum so that execution takes the closing path. The comments already warn that the result is a cycle count. Having to warn about that is the symptom: a name with "Time" in it invites someone to compare it with milliseconds or to pass it to a delay. "maxium" is also misspelled.

I am renaming the pair to `pollCount` and `maxPollCount`. I considered converting the values to real elapsed milliseconds instead. That would change the arithmetic and the way the missing-service path forces the final equality check, so it goes beyond a naming fix. The related cleanups elsewhere in the project are also plain renames, so this one stays a plain rename too.

The rename must keep every use consistent. That covers the initial value of 0, the loop condition `<`, the increment after the delay, the assignment in the `InvalidOperationException` handler, and the `==` check afterwards. The edge case where the waiting time is shorter than one cycle behaves exactly as before. The integer division gives 0, the loop never runs, and the equality check still holds, so the closing path is taken. The existing comments can stay, because they now agree with the names. Any test should pin down that nothing observable changes. The loop should check waiting/cycle times. A missing service should end up in the same closing path as a timeout. A zero-cycle configuration should go straight to that path.